The campfire window code stores every lookup result in locals called `transform`, `transform2`, `transform3` and `transform4`. Readers can't tell which slot grid each one holds. In particular, they can't easily see that the third slot's input grid comes from the second slot. The name `transform` is also easy to confuse with Unity's built-in `transform` property. Other windows (loot container, crafting, creative menu, in-game HUD) have the same habit and are being cleaned up together. Each local should get a name that says what it refers to, and behaviour must not change at all.

When the campfire UI opens, the code's `else` branch opens the `CampfireEditor` window and keeps the result in a local called `transform`, which is never read afterward. It then opens the bag. The setup routine finds `Slot1Grid` through `Slot4Grid` under the window. For each one that exists and has an `NGuiInvGridCampfire`, it calls `SetTileEntityCampfire(_te)`. The third slot also gets `SetInputGrid` with the second slot's grid component. The four finds land in `transform`, `transform2`, `transform3` and `transform4`. That numbering hides which grid is which. It makes the slot 3 ← slot 2 link look like an arbitrary index. If this class inherits from a Unity component, `transform` would also shadow the inherited property. I'm not sure of that from here, but the name is misleading either way.

I'm going to rename the locals and nothing else. The opened window becomes `editorWindow`, and the finds become `slot1Grid` through `slot4Grid`, matching the child names they are looked up by. I considered folding the four near-identical blocks into a loop over names. That would change structure in a pass that is supposed to be purely cosmetic, and slot 3's extra `SetInputGrid` call would need special-casing anyway. I also keep the unused `editorWindow` local rather than deleting it, so the `Open` call is left exactly as it is. The conditions, call order and arguments all stay the same.

One thing I notice while renaming is that slot 3's block reads `slot2Grid.GetComponent` without checking whether `slot2Grid` was found. It deserves its own look, separate from this rename. The same naming treatment applies in the other windows: pockets and draggable items in the loot container, the crafting grid, the creative menu window and its prefabs list, and the HUD window. I need to check that no renamed local collides with an existing name in its scope.

Since the change is meant to be behaviour-neutral, a test should check that after setup, each present slot grid holds the given campfire tile entity. It should also check that slot 3's input grid is exactly slot 2's `NGuiInvGridCampfire`. A missing slot grid other than slot 2 should be skipped without affecting the others.